The site project does not compile because several source files import namespaces that do not exist in this project or come from a package it does not reference. One example is the accounting-entry dialog code in BraleZo.Siteweb.Components.Dialog.Compta.Saisie. The site must build cleanly so it can run and a test host can start it. Nothing the pages actually use should change.

This file's header imports namespaces that probably have nothing behind them here. They include the CollectifGeneral, Stock.Articles and Immobilisations.Gestion dialogs, Classe.Immobilisations.Gestion, Teledeclaration, Classe.TVA, Divers.Statistiques and Components.Compta.Bilan. Microsoft.Identity.Client is also imported, but that namespace needs a package the project probably does not reference. C# fails on any using that does not resolve, even when none of its types are used, so this file blocks the build. The other touched files have the same problem, for example imports of Data.DAO, GestionDB and Classe.Web. A few of them also need a namespace import turned into a using static, because the target is a class, as with Constantes and Societe.

I could add empty namespaces or the missing package so the imports resolve. That would keep dead references alive for nothing. Deleting the unused imports is the honest fix. I keep every other import, including the ClassErreur alias and the static Constantes import, because the code probably relies on them. I need to check each removed namespace for types the file still uses. I also need to check that no type name becomes ambiguous or resolves to a different type. A test should confirm that the site builds and that a host factory can start Program and render a page.